The step-into-breakpoint logic in GdbSession2 still uses opaque member names such as BreakpointMode.a, p5, GdbStreamKind.d, a8 and OnAsyncRecord. These no longer match the descriptive names the rest of the session class is moving to. The method should read clearly and compile against the renamed members without any change in behavior.

SetStepIntoBreakpoint returns early in one breakpoint mode and reads the entry name to step into from a settings object. It returns if that name is null or empty. If the cached breakpoint entry is missing or has no locations, it logs a warning, deletes any cached entry and returns. Otherwise it subscribes WalkFrames to a breakpoint-change event. Several members it touches have unclear names. Elsewhere in the class the log hook is becoming WriteLog, stop events are becoming StopPreparing and similar, and settings and features are read through Settings. So the method has to follow: BreakpointMode.a becomes FakeLoading, p5 becomes Settings, GdbStreamKind.d becomes Warning, and a8 becomes StopPrepared.

This is a rename only. The early-return conditions, the null-or-no-locations check, the warning text and the cache clearing all stay as they are. I still need to confirm that the enum members and the StopPrepared event are declared under those names, and that no other caller uses the old ones. A test should check that an unresolvable entry produces the warning at Warning level and leaves the cache clear. It should also check that a resolved entry attaches WalkFrames exactly once.